The tests have no coverage for a home entry in which a duty has ended and a sword's training is also due. The home should play both in that one entry: first the pair's duty end scene, which stays up until the home's panel is tapped, then the trained sword's reveal, with its own name and line. Today the loaded assets that the home's duty end needs can only be set up inside the single duty test. They should be reusable, so that a combined test can prepare them for any pair of swords.

At present the duty test does everything in one body. It loads the two duty finish prefabs (DutyFinishAnimation and DutyFinishPanelAnimation) and gives each the UI parts the home expects, including a DutyStatusUpPanelManager with an empty mStatus. It prepares the sword sprites and builds the pair's scene with DutyScene(3, 12). After that it starts the home and checks the completion request and line 37. The training test has the same problem: it sets up the ClassMaster finish animation inline. Neither setup can be used by a test that needs both.

I'll move the duty-side setup into an internal static helper, HomeDutyEnd. It takes params sword ids and returns the AdvManager from DutyScene, so the caller keeps the scene handle it asserts on. The existing test calls it with 3 and 12 and keeps its assertions unchanged. The helper stays a plain static method rather than a fixture, because the combined test lives in another test class and needs different sword ids (7 and 12). It also has to call the helper after its own Boot, because Boot probably resets the loaded assets. The training setup becomes a small TrainingEnd helper in its own class for the same reason.

The new test should pin down the order. First the duty end scene reaches line 37 with DutyMaterialFlag false. Then the home's mDutySkip panel becomes visible. Once it is tapped, the same ADV prefab plays the trained sword's reveal, with "Three Trained" in the name and line 24, and no Error scene loads. One edge case matters here: the reveal reuses that ADV prefab while the duty scene left the ADV bundle loaded. The assertions should therefore check the reveal's own name and line, not leftovers from the duty scene.